The home scene code leans on placeholder names that say nothing about what they hold. In this file the load callback's parameter is called `obj`. The character-scroll and background setup methods each use `iconPrefab` and `obj` for a prefab that is not an icon and for the instance made from it. Related home-scene files have the same problem, with names like a static `a`, `index2` and `lv`. Readers have to work out each variable's purpose from how it is used. I want descriptive names throughout so the code reads on its own. Behaviour must not change.

Today `LoadEventSuccess` takes a `LoadEvenetType` named `obj` and compares it to `SUCCESS` and `NETWORK_TIMEOUT`. `AddCharacterSelectObject` and `GenerateBackGround` each load a prefab from a `Resources` path into `iconPrefab`, instantiate it into `obj`, and set its position and scale. The background method also switches the instance's `Canvas` to `ScreenSpaceCamera` on `Camera.main`. None of this is wrong, but the names hide intent. "iconPrefab" is misleading because the prefabs are the player scroll and the background, not icons.

I'll rename the parameter to `loadEventType`, the loaded asset to `prefab`, and the instances to `playerScroll` and `background` so each matches its path. I'm keeping the edit to renames only. The odd `LoadEvenetType` spelling and the empty timeout branch stay as they are. Fixing the enum name reaches beyond this file, and filling the branch would change behaviour.

The same pass covers the related files. In the main menu view, `obj` becomes `playerObj`, and `OnClickGold` becomes `OnClickActivity` because it pushes the activity context. In the fight-select context, the static `a` becomes `withoutMaskOnce`, and its reads and writes in the view change with it. In the scroll helper, `index2` becomes `halfCount` and its comment is updated. `lv` and `velocityRight` become `slotCount` and `slotsRight`, and the unused `layer` locals are dropped.

All the renames are local or private, except the public static field. Any other reference to the field still needs a search so nothing is left pointing at the old name. No test is needed beyond a clean compile and a quick check that the home scene still loads, shows the background behind world objects, and lays out the scroll.